Exported chart XML fails schema validation when a category axis sets tick label or tick mark intervals together with other options such as a label offset. The skip elements are emitted too early in the axis element, so strict consumers and the Open XML validator reject the chart part. Axis children should come out in the order the schema requires, so charts with these settings validate cleanly, both for ordinary charts and for combo charts that define axes explicitly.

Right now the axis builder appends TickLabelSkip and TickMarkSkip right after the early axis settings. Only after that does it append the line shape properties, the text properties and then LabelOffset. In the chart schema's category axis sequence, lblOffset comes after spPr and txPr, and tickLblSkip and tickMarkSkip come after lblOffset. So as soon as an axis has skip intervals together with a line, text style or label offset, the children are out of order. The combo-chart path in the other builder has the same bug: it appends the skips before the tick marks, the crossing and the label options.

My fix is to emit LabelOffset, then TickLabelSkip, then TickMarkSkip, in that order, after the text properties and label options. I will also switch from Append to AddChild. The SDK's AddChild places a known child at its schema position, which protects against later reordering, while the explicit order keeps the result predictable. I keep the existing guards: a Has flag plus a positive interval, with values clamped to int.MaxValue, and checked in the combo path. There are two other ordering issues in the chart export, which I will fix alongside. Series markers must come before data points, and a text style's effect list must come before highlight.

A test should export a bar chart, a combo chart and a stock chart with skips, an offset, a text style and markers, then assert that OpenXmlValidator reports nothing. It should also check the effectLst-before-highlight order in a chart style.